Every business object calls the shared load, save, delete and release helpers under its own names, and some of those names suggest the wrong operation. PriceListReport should call the same uniformly named helpers as the other objects, with no change in behaviour.

PriceListReport currently calls `LoadData(id, this)` when loading, `SaveData(this)` when saving and `DeleteData(id, this)` when deleting. It calls `ReleaseObject()` at the end of the edit path. Taken alone these names read well enough. Across the subclasses, though, the same base-class helpers go by many names: `FillData`, `LoadObjektDB`, `LoadFromDatabase` and `BeforeFillObjectProperties`. Some names point the wrong way, such as `InsertObjektDB` and `SaveData(id, this)` sitting in delete paths. I am standardising on `LoadObject`, `SaveObject`, `DeleteObject` and `ReleaseLock`.

I'm renaming the call sites directly instead of keeping the old names as aliases, because aliases would leave the confusion in place. The arguments, the early-return checks and the position of the release call all stay as they are, so the control flow is identical. Every other subclass has to move to the new names too, and the build should catch any that are missed. A test should confirm that load, save and delete still return false when the helper fails and the edit path still reaches the lock release.